Two helpers in this class reach past their own instance and call the global `AE` object directly. One switches the active environment before building an eBay API context, and the other pushes notification text to the app status. Both should go through this class's own environment-switching and status-reporting paths, so that behaviour stays consistent and any logic in those paths is not bypassed.

Right now `CreateNewApiContext` calls `AE.SetEnvironment(x_Env.ID)` and then builds the context from `AE.EbayConfig`. The notification loop calls `AE.AppStatusUpdate` for each notification, using "Subject:Content" as the text. Both go around whatever the class itself does when it switches environment or updates status. Since `CreateNewApiContext` is static, I route it through `Instance.SwitchEnviornment(x_Env.ID)`. The odd spelling is the method's existing name, so I keep it. The loop calls `UpdateStatus(text, 0)`. I still need to check that `UpdateStatus` is reachable from that method (static or instance) and what the second argument `0` means there.

`Instance` could be null when `CreateNewApiContext` runs early, so I need to look at that. I also need to confirm that `SwitchEnviornment` really updates `AE.EbayConfig` before it is read on the next line. A test should show that a context built for environment X uses X's DbUser and EbayUser. It should also show that each notification reaches the status path with the same "Subject:Content" text as before.